In StartCarrierFlow the locals are named flag, text and text2. That makes it hard to see what the analytics event name is built from. It is also hard to see why the branch after the FR check chooses the Android carrier flow. Please give these locals names that say what they hold, so the method reads clearly. The event string sent and the branching must not change.

StartCarrierFlow first checks PlatformUtils.HasSimcard() and keeps the result in a bool named flag. It turns that into "_HAS_CHIP" or "_NO_CHIP" in text, and turns PlatformUtils.IsConnected() into "_HAS_INTERNET" or "_NO_INTERNET" in text2. It then logs "CF2" + text + text2 + "_CHECK_GOOGLE_API". Later, if the location code is not "FR", the same flag decides whether the Android carrier flow starts. A reader has to trace every generic name back to where it was assigned, and "else if (flag)" tells them nothing. I am renaming them to hasSimcard, chipPart and internetPart.

This is a rename only. The concatenation order, the literals, the LogEvent arguments 1 and 8, and the order of the two platform checks all stay the same, so every reachable event name is unchanged. I am keeping the SIM result in a local rather than calling HasSimcard() a second time in the else-if. A second call could in principle return a different value, and it would add a platform call. All the names are local to the method, so nothing else needs updating. A useful test asserts the exact event string for each of the four chip/internet combinations. It should also check that the Android flow starts only when there is a SIM and the location is not FR.